When a source frame is already at the thumbnail size, BMPOpera.Resize returns without drawing anything into the target bitmap. That thumbnail stays blank or keeps stale content. A same-size frame should appear in the thumbnail unchanged.

Resize takes the target bitmap tb by value. In the branch where b.Size already equals target, it assigns tb = b and returns. That assignment only rebinds the local parameter, so the caller's bitmap is never touched. Every other path with a non-null tb draws into tb through Graphics.FromImage, and that is what the caller relies on. The fix is to draw b into tb in this branch too, at b's own width and height from the origin, without the scaling setup. I could drop the early return and let the general path scale by a factor of one. But an unscaled copy is more direct, and it keeps the same-size pixels exact instead of passing them through the interpolation path.

The doc comment should say that a same-size b is copied unscaled. A test should fill a 100×100 frame with red, resize it into a 100×100 thumbnail, and check that a centre pixel comes out red.